The two methods that build and parse the anonymous download key keep their working byte buffer in a local called `foundBytes`. That name suggests a search result, which the buffer is not, and it breaks the file's `w_` convention for working locals, already used by `w_HexString`. Rename the buffer to match that convention so the code reads consistently. Behaviour must stay exactly the same.

In both methods the local `foundBytes` holds one buffer that is overwritten in place. In the encoding method it starts as the bytes from `ConvertMethod.HexString2Byte(inUploadID + inOwnerID)`, is replaced by the result of `crypto.Encode`, and is then returned as a hex string. In the parsing method it starts from `inKey`, is replaced by `crypto.Decode` inside a try block, has its length compared against 32, and is turned back into hex before the two Substring calls. The name hints that something was looked up, which is misleading. Right next to it, `w_HexString` uses the `w_` prefix for a working variable, so I'm renaming the buffer to `w_Bytes` to match.

This is only a rename. The calls to `CryptoP1`, the `Padding = false` setting, the catch that returns false, the length-32 check and the substring offsets all stay as they are. Both variables are method-local, so nothing outside the file refers to them and no other code needs to change. In the parsing method the variable is declared before the try and reassigned inside it, so I have to rename every occurrence, including the one inside the try, or it won't compile. No new test is needed. Any existing round-trip test that builds a key and parses it back into the same upload and owner IDs should still pass unchanged.